The two print paths, original and copy, each build their printer offsets and scale from hard-coded setting key strings like "horizontalOffsetoriginal" and "verticalOffsetkopie". Only comments tie these strings to SETTINGS_KEY_ORIGINAL and SETTINGS_KEY_COPY, so renaming a key or changing how settings are stored can silently print with the wrong offsets. Both paths should load these settings from their key constant alone.

Right now both print methods build a CustomPrinterSettings by hand. They read the horizontal and vertical offsets through SettingPersistence.LoadSetting with literal names, convert them with Convert.ToSingle, and read the scale through SettingPersistence.LoadScale with the key constant, converted by Convert.ToInt32. So the scale follows the constant, but the offsets depend on string literals that only match the constants by convention. The comments admit this. It is duplicated logic that can drift, and a mismatch would not fail. The loaded values would just be wrong. I want one place that turns a settings key into a CustomPrinterSettings, and both print paths should call it with SETTINGS_KEY_ORIGINAL or SETTINGS_KEY_COPY.

CustomPrinterSettings.Load already takes the key, so I use it instead of adding another helper here. I still need to check that it builds exactly "horizontalOffset" plus key and "verticalOffset" plus key, and uses LoadScale(key). I also need to check that it converts the same way, including when a value is missing: Convert.ToSingle on a null object gives 0, and Load should match that. Nothing else changes. Copies stays 1 for the original and the short cast of the count for copies, and the document IDs passed to StartPrint stay the same. A test should store distinct offsets and scale under both keys and check that each path hands StartPrint the values for its own key.